When DataAccess.CreateObject cannot find the requested class or assembly, it quietly returns null. The caller then fails later with no clue why. A missing class or assembly should instead surface right away as an exception that carries the real cause.

Right now CreateObject wraps Assembly.Load(...).CreateInstance(...) in a try with an empty catch, so any load failure is swallowed. CreateInstance also returns null on its own when the type name doesn't exist, so a typo never throws. The typed factories like the BDPOVERMACHINE one then cast that null to the interface without complaint. The first real error shows up far from the cause. Just rethrowing from the catch isn't enough, because the missing-class case never reaches it. So I'll use GetType(ClassNamespace, true), which throws TypeLoadException, and pass the result to Activator.CreateInstance. A missing assembly already makes Assembly.Load throw FileNotFoundException, and that should now propagate unchanged. Caching still happens only after a successful creation, so failures are never cached.

The test that asserted null becomes one asserting TypeLoadException for an unknown class and FileNotFoundException for an unknown assembly. The example program that printed "null" needs a try/catch. The comment about null casts in the typed factory should go. Other callers that rely on null probably still need a look.